The debugging control usrDepuracion still refers to the Adhoc namespaces: its imports name Adhoc.ETramit and Adhoc.eTramit.Visor.Negocio, and its NIF, NIE and DNI checks go through Adhoc.EDN.Utiles.NIF. The libraries it builds against now live under Galvelor, so the control should point at the Galvelor namespaces. The tax ID and DNI validation must behave exactly as it does today. The control should compile and run against the current libraries, and the new tests that use the Galvelor types with it should be able to work.

Today the file imports Adhoc.ETramit.NetTramitNet, its nested NetTramitNet, Adhoc.ETramit.AdhForm and Adhoc.eTramit.Visor.Negocio. It also calls Adhoc.EDN.Utiles.NIF by its full name in two places. For C1040 and C1060 it calls Comprobar_CIF_NIF_NIE and asks the user whether to correct an invalid tax ID. In the DNI branch it accepts the value if either Comprobar_NIE or Comprobar_NIF passes. The fixture that goes with this control already builds Galvelor.ETramit.FormulValor and Galvelor.ETramit.AdhForm.Formul and hands them to the gestores. So the Adhoc names are probably the stale part.

The fix is a straight rename, Adhoc to Galvelor, in the imports and in both fully qualified NIF calls. Adding an alias or keeping the old imports alongside would let old and new types be mixed, so I won't do that. I will keep the casing as it is, with eTramit for Visor.Negocio and ETramit for the others. VB is case-insensitive here, but matching the existing spelling keeps the change small. The BradeTo imports stay as they are. The message texts, the YesNo prompt, cambiarDeCampo, and the rule that empty values skip validation stay exactly as they are.

Other files in the project that still say Adhoc probably need the same rename, and the project references need checking as well. The new test drives the control with Galvelor types and checks CumpleObligatorias, ObligatoriasIncumplidas and RecomendadasIncumplidas, so it shows whether the types line up. A further test could pin down that an invalid NIF in C1040 still blocks leaving the field, and that a valid NIE still passes the DNI check.